The item kinds in the markup model go by several names for the same thing: lens or magnifier, redact or redaction, comment or text, rectangle or box. We want one vocabulary used everywhere, matching what users see. The speed checks must then build their test scene from the current kinds, so they still exercise every layer when run.

The speed-check scene builds a markup holding a redaction, a spotlight, an Ellipse, a Rectangle with the extra argument 1, a bubble and its text. The later check removes every Rectangle item from the markup, then measures whether the kept layer is reused or redrawn. Elsewhere the kinds are moving to Magnifier, Redaction, Text and Box, and TextSide.Top becomes Above. Once that happens, ItemKind.Ellipse and ItemKind.Rectangle here probably stop compiling. So the scene's shapes need the new names.

For the Rectangle I use Box in both places: in the scene and in the filter that builds the moved controller. If only one side changed, the filter would match nothing and the hit comparison would measure an unchanged markup. For the Ellipse I use Magnifier rather than hunting for a nearer shape name. Lens.DrawAll now picks out Magnifier items, so the scene gains a lens plate that re-renders the capture, and the timing covers that costly path too. I still need to check that a 180-by-180 magnifier over the shot renders without trouble. I also need to find any other test or fixture that uses the old names. The checks should pin down that removing the Box still changes the kept layer's hit count as before.